When print preview or printing fails on this form for any reason other than the known empty-detail case, nothing happens: the cursor returns to normal and the user gets no message at all. The user can't tell whether the document failed, or why. Unexpected errors should be shown to the user. The empty-detail case, which already informs the user, should not get a second message.

Right now, both button_vistaPreliminar_Click and the printing handler wrap their work in a try with a bare catch that discards everything. The finally block resets the cursor. The comment says the empty-detail case throws an exception, and that exception is probably S_ComprasExcepcion, raised after its message has already been shown. The bare catch exists to end the action quietly in that case. The side effect is that a failure from P_Totalizado, for example, is hidden completely.

I'll keep the silent path only for S_ComprasExcepcion and add a general Exception catch that shows the error through Util.Mensaje with TipoMensaje.ERROR, passing ex.Message, the exception and the form. I'd rather not remove the catch entirely, because then the exception would reach the UI thread unhandled. I should check that S_ComprasExcepcion is always thrown after the user has been told, since otherwise some messages would still be lost. The finally block stays as it is, so the cursor is restored on every path. A test should check that the empty detail gives exactly one message, and that an unexpected failure produces an error dialog and resets the cursor.